The hardware settings ini reader and writer have fallen out of step with the HardwareSettings model. They still use the old lowercase member names, and they treat the FT prescaler (ft_presc) and the RPM limits (minrpm, defrpm, maxrpm) as general hardware settings. Those values belong to each panel profile. I want reading and writing the ini to go through the model's public properties, and I want those values to travel with the current panel profile. The file layout must stay exactly as it is now, so that existing ini files still load and profile switching carries the correct speed and prescaler values.

ReadHardwareSettingsIni builds a fresh HardwareSettings. It gives it a new list of added files and a new PanelConfigSettings whose modules it clears. Then it walks the file line by line. Section header lines set the sectionName of the matching group. Every other key is matched by prefix, and most are parsed from the text between '=' and ';'. Today ft_presc, minrpm, defrpm and maxrpm are written into generalHardwareSettings, next to comtyp and timerscale. The writer reads them back out of the same place. Everything is addressed through lowercase names: currentPanelConfig, generalHardwareSettings, softwareSettings and addFiles.

The model now exposes PascalCase properties: CurrentPanelConfig, GeneralHardwareSettings, SoftwareSettings and AddFiles. SoftwareSettings is a property wrapped around a lowercase backing field, so the old names probably no longer resolve from outside the class. The service has to move to the public surface. The view models are being updated the same way. There is also a modelling point here. The prescaler and the RPM range depend on the hardware in a given panel profile, so they belong on PanelConfigSettings. comtyp and timerscale stay general, and GeneralHardwareSettings now carries them as nullable properties with defaults.

I considered keeping the rpm and prescaler fields on the general settings and copying them into the profile after loading. I rejected that. It would leave two sources of truth, and UpdateAllHardwareSettings would have to reconcile them. Parsing straight into CurrentPanelConfig is simpler. The writer then emits whatever profile is attached. The view model already swaps in the selected installed profile before writing, so the written prescaler and RPM values follow that profile automatically. The text the writer produces does not change. The same keys, comments, tab layout and ordering appear, and the ft_presc and rpm lines stay inside the general hardware block. Old files and new files are therefore interchangeable. The Module construction only needs its needlessly qualified name shortened; nothing else about it changes.

One consequence needs care. The import path replaces the parsed CurrentPanelConfig with the installed profile that matches the model, or calls UpdateSettings with it. When that happens, ft_presc and the rpm values read from the imported file are overwritten by the installed profile's values. Given that these are per-profile values, that seems right, but I should check it is what users expect. If no profile matches, FirstOrDefault returns null. UpdateSettings(null) leaves the parsed profile alone, but assigning null directly to CurrentPanelConfig would leave nothing to write. That path still needs a look. Line ordering within the file does not matter, because every key lands on the same object whichever section it appears in.

Other places that touch the old names still have to follow: the Hardware page view model, the software settings view model and anything else reading generalHardwareSettings.minrpm and similar. PanelConfigSettings needs public settable ft_presc, minrpm, defrpm and maxrpm. UpdateSettings copies every writable property by reflection, so those will be copied along without extra code.

A test should write a HardwareSettings whose profile has known ft_presc and rpm values, read the result back, and assert four things. The values come back on CurrentPanelConfig. comtyp and timerscale come back on GeneralHardwareSettings. The software values and the addfiles entries survive the round trip. The section names are preserved. A second check should load an existing ini and confirm that the rewritten text matches line for line.